I want a second test class for TuerkomponentenManager.AddRangeAsync, the bulk add the BDE import uses. It should show that door components added in bulk get their actuators, and it should run against the real ApiDbContext on in-memory SQLite, like the person-list tests do. Today the setup for that context, mapper and fake request environment is locked inside the person-list test class, so a second class would have to copy it all. The fake environment also reports no installation, and code that reads the current installation during an add would probably fail on that.

PersonManagerListTests sets up everything inside InitializeAsync. It opens the in-memory SQLite connection and builds DbContextOptions with the UnitTestOptionsExtension so OnModelCreating leaves out the seed data. It then creates the ApiDbContext with TimeProvider.System and NoDbColumnEncryptionProvider, calls EnsureCreatedAsync, and builds a mapper from MappingProfiles with the collection mappers. Its TestApiEnvironment is a private nested class. It returns 1 from GetAnlagenId, but GetAnlage returns null.

For the door-component test I need the same context, mapper and environment. Copying that setup into a new class would let the two copies drift apart, for example if the model gains another options extension. So I'm moving the context-and-mapper part into an internal static CreateContextAsync(SqliteConnection) that returns the pair. InitializeAsync then gets them with a tuple deconstruction into _dbContext and a local mapper, and the person tests behave as before. The connection is still a field of each test class, so each class keeps its own in-memory database and disposes it itself. I'm also making TestApiEnvironment internal so the new class can build one over its own service provider. Putting these in a shared base class or fixture would be another option. That feels heavier than needed for two classes, and the static helper keeps the existing class as it is.

The GetAnlage change matters for the new test. TuerkomponentenManager's add path, or something it resolves along the way, probably reads the current installation. I want to check that, but a null there would likely throw. I'm returning a real Anlage with Id 1, Anlagennummer "1" and Datenbankname "test". The Id matches GetAnlagenId so the two cannot disagree. The person-list tests should not care, since they would have failed already if they touched GetAnlage. I'm updating the doc comment to say the environment is installation 1.

The new class wires up the full AddBlueControlDependency registration. The hub context and web-serial manager are stood in for, and gRPC clients on a channel that is never called. It registers the environment through a lambda, because the environment needs the built provider. It seeds the Systemdaten and Systemeinstellungen rows, the principal's Benutzer with Id 1, and one existing component whose actuator number is 40.

The tests should pin down that the actuators are created for components added in bulk. The numbering has to account for the existing actuator 40 rather than collide with it. I also want a check that the person-list tests still pass on the shared helper.